Two faults show up with badges. First, clearing the save data from the dev screen does not clear earned badges: after a clear, the next start is a first play again, but any badge already won still shows as done on the Badges screen. Second, after a restart, the first Badges page drawn may not show badges that come back from the saves; they appear only after paging away and back. Clearing should leave badges locked, as on a first play. Saved badges should be ticked on whatever page the screen opens with.

Today AchievementSystem marks itself initialised at the end of its setup, once it has built the achievements array and just before it logs the counts. That happens before its save is read. BadgesScreen waits on `_pHasInitialised` before it draws. So it can probably draw the first page from fresh, unloaded state, and the ticks from the save appear only when a page is redrawn. The current Job16 test never catches this. After the restart it taps arrowRight to reach the Upgrades page, and that redraw hides the problem. Load has a second flaw. With null data it simply returns, so after ClearSaveData the in-memory `completed` flags and stats from the earlier run remain.

My fix is to move `_hasInitialised = true` to the end of Load, so "initialised" means "save applied", and to add a comment on the field saying BadgesScreen waits for it. For the null case I don't want to keep the old behaviour of leaving things as they are. The existing comment says that with no save, the stats this run set before loading (the free machines' unlock stats) must remain, so I can't just zero everything. I will take a snapshot by calling Save() the first time Load runs, parse it with Extensions.LoadJson, and keep it as the fresh start. When data is null, Load uses that snapshot as if it were the save. The same code path then handles a first play and a cleared save. Before the stats and the completed list are applied, every achievement's `completed` is set back to false. Otherwise a reload could only add badges and never take them away.

There are some edge cases. The snapshot has to be taken once only, before any real save is applied. If it were taken on a later Load, it would capture the previous run's progress, and clearing would restore that progress. Guarding on the field being null handles this. Reloading a save that lists a completed badge sets the flag directly through GetAchievement, so it should not fire the completion path again. The test should confirm that there is no "achievement completed" log and no pop-up. In PointsAndUpgrades, the null branch already resets and then fires its loaded callbacks. I'll only put braces around those one-line ifs to match the style. I won't change what they do.

Job16 needs to test the first page drawn, so the earned badge must be one that sits on the first page. Collector, the General badge for unlocking three machines, fits this. The test seeds 190 points so a machine can be bought. It then goes through the menus to the free-play hero panel, moves to the next hero and buys it. The toast checked is the mech icon with "Unlock three machines.", and the tracking metric is COLLECTOR. On the next visit, and again after a restart with no paging, the General page should read 1/4, with Collector ticked at position 0 and position 1 still padlocked. The restart run should also contain no completion log.

I also want to extend the clear-saves test in MediaAndToolsTests. It will seed an achievements save with COLLECTOR completed, run once to the main menu, then clear the saves and start again. Besides the existing first-play checks, it will go to Badges and assert General shows 0/4 with Collector listed at AchiBadge_3. That places it after the unearned badges, which shows it is locked again.

One thing I still need to check is that nothing else reads `_pHasInitialised` expecting it to be true before the saves load. If something does, it would now wait until Load. I'll look for other callers before settling on this.